Opening an online game that arrives without a turns list is broken: building the board from it fails. Such a game should open on its full shape with no turns replayed, so the HUD shows the line count (for example "Lines 12") and nothing throws.

Right now the BoxData constructor stores whatever ParsePlayedTurns gives back, and its own comment says that is null when the game has no turns list. SetupShapeFromData then reads theTurns.Count and fails. The fix I prefer is to have BoxData fall back to an empty list. Every reader then just loops over zero turns, and I avoid scattering null checks through the setup code. Box also calls BoxMiUp.Instance.CurrentTurn().BoxCaptured with nothing guarding it. With no turns there is probably no current turn, so that call gets a null check too. Shape.CountLines should also reset numLines before it counts, so a second pass can't add on top of an earlier total.

I'll add a test in OnlineTests. It sets FormGameHud.mActiveGame to the listed item "5", whose game has no turns. Then it sends PullDownTurnsDataSuccess to the main menu with that game's MaltGame and runs the engine for two seconds. It should pin two things: no "Exception" appears in the log, and the texts contain "Lines 12". The second check is what shows the shape was set up whole and not left half built.